Several views under Ixdenex.app.View.SimpleView declare locals that are assigned and never read, which probably produces compiler warnings. Examples are a resize ratio and a saved copy of the current input number. These locals clutter the code and suggest logic that does not exist. Clean them up without changing behaviour.

In DcaView_Resize, `percent` is computed from Height/233 but never used. The gain track height comes from the fixed Height-73 margin instead. In OnControlAndChild_MouseDown, `tmp` stores CurrentIoView.CurrentInNumber and is never read again before ChangeViewColor and the base call run. Sibling views have the same pattern. There are saved `preIn`/`oldInput`/`n`/`oldNumber` values taken before the current input or output number is overwritten, unused `Hoffset`/`deltaY`/`addHight` height deltas in the diagram resize handlers, an unused `rect1`, and `outputView` casts in the group/DCA menu handlers that then cast `sender` again inline.

I am deleting the declarations rather than wiring them in. The comments already say the fixed margin and the fixed 365 design height are the intended scaling, so using `percent` or the height deltas would change layout. The reads of CurrentInNumber and CurrentOutNumber are plain property gets with no side effects I rely on, though I should confirm their getters do nothing. There is no behaviour to test beyond checking that resize and the click paths act as before and that the warnings go away.